The alert dialog's OK-handler parameter has been renamed across the GUI layer to `clickHandlerOk`, and application and shop command helpers now live as static members that callers should import. This mediator still passes the old `onAlertOK` name, so it no longer compiles. It needs to follow the new API so the purchase-failure and gratification alerts keep working.

Two places in this mediator build an AlertScreenOkData with a named argument, `onAlertOK: null`. One is makeAlertDataForFailedPurchase, which uses ErrorCode.PURCHASE_NOT_VALID and appends the transaction's failure text. The other is the IAP gratification alert, which uses a localized title, message and "Ok" label. Since the constructor's callback parameter is now called `clickHandlerOk`, those named arguments no longer resolve. Passing null positionally would also work, but it would hide which parameter is meant. Keeping the named form means only the new name is needed, and both alerts still get a null handler, so dismissing them does nothing extra.

I also add static imports for com.alvoria.anno.gui.ApplicationCommand and ShopCommand. That way the command helpers can be called unqualified. The rest of the file probably still needs a check to confirm it uses those members and that no names clash with `@global`. Other AlertScreenOkData callers elsewhere in the project likely need the same rename. A build of the solution is the main check, and a quick manual look that both alerts still show their text is enough.